In RectToRenderTarget, the local variables p0 and p1 hold rect.P1 and rect.P3, and the names say nothing about which corner each one is. They should be renamed to show that they are the top-left and bottom-right corners. This makes the conversion easier to read and keeps its behaviour exactly as it is.

RectToRenderTarget reads rect.P1 and rect.P3 into p0 and p1. It runs each one through ServiceHost.UnfixPointerPosition, then writes them back with SetP1 and MoveP3To before returning the rect. The numeric names carry no meaning, and p0 holding P1 while p1 holds P3 invites off-by-one confusion. P1 and P3 are probably the top-left and bottom-right corners, given the pairing of SetP1 with MoveP3To, so naming the locals topLeft and bottomRight states that intent. I should confirm the corner convention in GFRect before committing to those names.

This is a pure rename, and the order of calls and the values passed do not change. I am not reshaping the method, for example by inlining the calls, because the goal is readability with no behavioural change. No callers need to change since the signature stays the same. Any existing tests of the conversion should still pass, and a test that checks both corners map through UnfixPointerPosition would pin this down.